The menu factories that build the label, user and workspace (dashboard) menus use local names that say nothing about what they hold. One is `toret`, another is `fresh`, and the gradient brush is called `myclinearGradientBrush`. Someone reading these generators has to work out from context what each variable is. The request is a readability cleanup: give these locals names that describe their role. Behaviour must stay exactly the same. That means the same items, the same checked and enabled state, the same IDs and the same icons. The aim is to make the code easier to maintain without risking regressions.

Each generator in this factory loops over a collection. For labels it is the labels, for users the users in the user menu, and for workspaces `Program.p.Dashboards.Values`. Each pass builds a `ToolStripMenuItem`, sets `Checked` by comparing the item's id with the current selection, and yields it wrapped in an `ApiObjectToolStripItem`. The label path also paints a 16x16 icon with a `LinearGradientBrush` whose two stops are both the label's colour, so the icon is one solid fill. It then rounds a corner with `GDIHelper.SinglePixelRoundedCorner`. In every loop the menu item variable is `toret`, which is unclear and tells a reader nothing. The workspace placeholder item is `fresh`, and the brush is `myclinearGradientBrush`.

The need is purely about naming, so I'm keeping this a rename and nothing more. I'll call the brush `brush`, since its scope is a single `using` statement. Each per-entity item becomes `menuItem`. The "Loading Workspaces..." placeholder becomes `loadingItem`, because that says why it exists. The code might suggest some larger cleanups: the shared build-check-wrap pattern could become a helper, the gradient brush could become a `SolidBrush` since both stops match, and `Miliseconds` is spelled oddly. I'm leaving all of those alone. Each one would change structure or behaviour, or widen the scope, and this task is about clarity with zero behavioural risk. The pattern repeats only three times, and it is easy to read once the names are clear.

There are a few edge cases to watch. Each of these locals lives inside a loop body or an `if` block in an iterator method, so reusing `menuItem` in separate methods is fine. I still need to check that no outer variable, field or parameter called `brush`, `menuItem` or `loadingItem` is already in scope in those methods. C# rejects a local that would shadow an outer local or parameter. The placeholder is still yielded with id -2 and `Enabled = true`, and it still shows only when `Program.p.Dashboards.Count == 0`. `Checked` still comes from `idCurrentLabels.Contains(Current.id)`, `Current.id == idSelectedUser` and `Current.id == idDashboard` respectively.

Other files get the same naming treatment in the same pass. In the dialog that creates a workspace, the returned id becomes `idDashboard`, which matches the `id` prefix used elsewhere. In a highlight-drawing control, `fColor` becomes `alpha`, and an unused `GraphicsPath` that was built and then disposed without being drawn is dropped. Those are separate files. In this one, nothing outside the method bodies changes, so callers are unaffected.

A test should check that output is identical before and after. For a known set of labels, users and dashboards, the generated `ApiObjectToolStripItem` sequence should keep the same ids, texts and `Checked` flags. An empty dashboard collection should still produce the single enabled "Loading Workspaces..." entry with id -2. Label icons should still be 16x16 and filled with the label colour. Beyond that, a clean compile is the main check that I introduced no name clash.